Two dialogs, the proxy settings dialog and the feed edit dialog, each build the same form by hand: labelled fields stacked down the left and right columns, with OK and Cancel buttons placed below them. The layout code is a copy in each. It should live in one place, so spacing and button placement stay the same across dialogs and new dialogs need no extra copy.

SettingsDialog builds its form in code. It adds a checkbox at the top, then walks an array of label/control pairs starting at 36 pixels down. For each pair it adds a Label at x 8 (nudged down by 3, 140 wide), places the control at x 150 with width 200, and steps down 28 pixels. After the loop it puts btnOK and btnCancel at x 194 and 276, 8 pixels below the last row, adds them, and sets AcceptButton and CancelButton. FeedEditDialog has the same loop with a start of 8 and different fields. The only differences are the start offset, the fields and the buttons. The nested Object()() array with CStr/CType casts is clumsy too.

I'll move this into a shared SystemHelper.LayoutDialog that takes the form, the start top, the two buttons, and a flat run of label/control pairs, and call it from both dialogs. The spacing, widths and button placement must stay the same, so nothing on screen moves. A check on control positions after the constructor runs would pin that down. Code that fills in the proxy fields from TrayApplication.Config comes after the layout and is unaffected.